Several entries in this window's menus are wired to their own private click handlers (Load, Soap String Ascii, Soap String Hex, Led PWM Table, Pulse Train Table, Request Password). Each menu entry should perform exactly the same action as the existing command it mirrors: loading from a file, reading the soap string as ASCII or as raw device data, reading the LED PWM table, reading the pulse train table, and requesting a password. This keeps the menu and the matching command from drifting apart, and lets the form keep a single implementation of each action.

Right now the designer code subscribes each of these menu items to its own handler. Load calls loadToolStripMenuItem_Click. The soap string items call asciiToolStripMenuItem_Click and hexToolStripMenuItem_Click. The table items call ledPWMTableToolStripMenuItem_Click and pulseTrainTableToolStripMenuItem_Click. Request Password calls requestPasswordToolStripMenuItem_Click_1. The "_1" suffix is the pattern the designer uses when a handler name is already taken, so a second requestPasswordToolStripMenuItem_Click probably exists or used to exist, and the menu ended up on a duplicate.

The form probably already has the real implementations: loadFromFileToolStripMenuItem_Click, ReadSoapString_Click, Read_Raw_Device_Soap_Click, ReadLedTable_Click and readPulseTrainTable_Click. The menu-specific handlers are either copies of those or thin forwarders, and they can drift apart from them. The simplest fix is to subscribe the menu items directly to the real handlers, so there is one code path per action. I could instead keep the menu handlers and have each one call the shared method. That adds indirection for no gain, because every handler has the same (object, EventArgs) shape and can be assigned straight to the menu's Click event.

The main risk is the sender. If any target handler casts sender to a Button, or reads a property specific to the control that first used it, it will fail or misbehave when a ToolStripMenuItem raises the event. I still need to look at each of the five targets and at requestPasswordToolStripMenuItem_Click to confirm they ignore sender or handle it in a general way. I also need to check that none of these menu items ends up subscribed twice, for example once here and once in code-behind, because that would fire the action twice. The Size and Text values on the items stay as they are.

Beyond these Click lines, the code-behind has to change too. The handlers that no longer have subscribers should be removed: loadToolStripMenuItem_Click, asciiToolStripMenuItem_Click, hexToolStripMenuItem_Click, ledPWMTableToolStripMenuItem_Click, pulseTrainTableToolStripMenuItem_Click and requestPasswordToolStripMenuItem_Click_1. Before deleting them, I should compare each one with its replacement so that no behaviour unique to the menu version is silently lost. If a removed handler did something extra, that logic has to move into the shared handler first. The designer file should still load in the form designer afterwards.

For testing, the first requirement is that the project builds with every referenced handler present. Beyond that, clicking each menu item should produce the same result as invoking the corresponding command directly, with a connected device where one is needed. A check that each menu item has exactly one Click subscriber would guard against double firing. For Request Password, a test should confirm that the dialog or request appears once and behaves the same as it did before the rewire.